Members of an alliance can ask for help with a running building upgrade, but nothing checks that this works end to end or that the request can be sent only once. After asking, the help button should go away and the speedup option should show. Without a test, a regression could let players spam help requests or leave the wrong button visible.

The suite already covers help arriving from another member and leaving the alliance dropping open help requests. It does not cover the first step, where a member asks for help. I want a scenario that joins an alliance as ASSISTANT, creates an hq building, and adds an UpgradeBuilding task timed from GameApi.Instance.GetServerTime() so the task is running. It then taps ButtonHelp and checks that the requestHelp call carries taskId 3. That pins the task id being sent, not just that some request went out.

The "once" part depends on the server's reply. After a TaskUpdated with a HelpId and a Speedup, ButtonHelp should be gone and ButtonSpeedup should appear. Game.Until waits for the UI to settle. An immediate assertion would probably be flaky. I only add a test here. If it fails, the UI code that toggles these buttons on HelpId needs a look.